The ELSTER Vollmachtsverwalter components (Common.*.Global.Elster.VdbVvw) refer to client types, legal forms, contact roles and tax types by names the shared definitions do not provide. Some are their own spellings of existing values; others are real categories with no value yet, such as an authorised-representative client type, further legal forms, and the tax types of tax numbers. Today that code cannot build or map its data. The shared enums should accept every name it uses, and add the missing categories. Values already stored or exchanged must keep their numbers.

The definitions hold several nested enums that other modules share. One is the client type: TypPrivat, TypFirma and TypPrivatFirma = 3, each with a German Description. Another is the legal form enum, which runs up to Religionsgesellschaft = 44. The third is a role enum where only Kontakt has an explicit value and the rest count up implicitly; it already has aliases such as Mandant, Steuerpflichtiger, Ehefrau and CoSteuerpflichtiger. The last is a tax-type enum that already maps NichtDefiniert, ESt, KESt and KraftfahrzeugSteuer onto existing members. The ELSTER connection-type enum elsewhere already has a block of names added for the ELSTER views. So this file already uses aliases to let a consumer keep its own vocabulary.

The need comes from the Vollmachtsverwalter code. It names things like Pers, Company, Stpfl, Partner, Kg, Verein, Unbekannt, Leer or Lohnsteuer, and nothing here resolves them. Some of what it names has no value at all: an authorised representative as a client type; legal forms such as Anstalt, Holding and the KG variants; and the detailed tax types that tax numbers carry, like Bauabzugsteuer, the GewSt subtypes and Grundsteuer. Spellings of existing concepts should be aliases with the same underlying value. Genuinely new categories need new, distinct numbers.

I could put translation tables inside the VdbVvw code instead. But the file already settles this with alias members. The connection-type and Vollmacht-status enums take the same approach in this change, and one convention is easier to follow than several. Aliases also leave every existing number untouched. Appending new values after the current maximum keeps any stored data valid. So Authorisiertervertreter becomes 4, and the legal forms continue from 45 to 56. For the tax types I am using 20 to 46. The members I cannot see here, and everything that counts up implicitly, still need a look to be sure none of them already sits in that range. For the role enum, the implicit counting means the new aliases have to reference named members and must not be given literals.

There are a few edge cases. C# permits names that differ only by case, so Kraftfahrzeugsteuer (38) next to KraftfahrzeugSteuer (an alias of Ehegatte) compiles. But they are two different values, and a case-insensitive Enum.Parse becomes ambiguous. Any caller parsing strings that way needs checking. With aliases, Enum.ToString and GetName return one of the several names for a value, and which one is not specified. Any display, serialization or switch statement that relies on the name of a value may start to show an alias, so those places probably deserve a review. Also, a switch over these enums cannot have separate case labels for an alias and its target. The new Description on the client type, "Autorisierter Vertreter", should show wherever descriptions are listed.

I also need the companion additions to the connection-type and Vollmacht-status enums, plus the new VdbVvw helpers that use all these names. Any UI that lists every value of these enums may now show aliases twice or list the new categories. That needs checking.

A test should pin down three things. First, each existing member keeps its number, for example TypPrivatFirma = 3 and Religionsgesellschaft = 44. Second, every alias equals its target, such as Firma equal to TypFirma, Verein equal to Vereine, Hauptkontakt equal to Kontakt and Lohnsteuer equal to LST. Third, the new values have exactly their assigned numbers and no unintended collisions. An Enum.Parse round-trip of the VdbVvw names would catch a missing one.